When a level is built from placed chunks in the level editor, the chunks' contents are only painted onto the tile maps. They never enter the level's layers. As a result, saving a level fails to find the start elevator that a chunk contains. The layers should hold what the placed chunks contribute, including objects like the start elevator. They should stay correct when a chunk is removed or the level is rebuilt.

At present the rebuild loop over chunkTiles creates a drawnTile for each tile of a chunk. It sets the tile map and sprite collection and calls FillTile, and then drops it. So GetLayerTiles for Objects and the other layers stays empty in level mode. CanSaveLevel looks for the start elevator among the objects, so it can never see one that comes from a chunk. My fix is to append each drawnTile to its layer's list and stamp it with the source chunkTile's chunkID.

Once tiles are added on every rebuild, the lists have to be cleared, or they duplicate. The rebuild entry point calls ClearSelections and ClearTileMaps, and it should also drop every drawn tile via RemoveDrawnTiles(null). Removing a single chunk should drop only the tiles tagged with that chunkID. Tests should check that a level built from a start-elevator chunk can be saved, and that rebuilding does not duplicate layer entries.